In the band-dragging games, a band that flies in from off-screen should land on its own spot inside the stage. The scripted stage sits exactly at the world origin, so world and local coordinates match and a band landing in the wrong place goes unnoticed. The stage should sit off the origin so that runs show where a band really comes to rest.

Right now Bands sets the counts, places each band_i at local x -6 on its Row(n, i), and puts each band_spot_i with its band_mark_i at x 4 on the same row. All of this happens under a game node that never moves from the origin. ObjectDrag_06 starts each band at a scaled copy of its defaultPosition, which is a local position, and tweens it back with DOMove, which works in world space. At the origin the two coincide, so the mismatch stays hidden. I want the stage to move half a unit right (game.At(0.5f, 0)) while ObjectDrag_06 switches to DOLocalMove. Moving the whole game node is better than shifting each piece, because bands and spots move together and the drag targets keep their relative layout. Every game built through Bands gets the same offset. I should check that Counts does not depend on game's position.

The test first shows band_0 and pins its world position at (-5.50, 2.70), which is -6 plus the 0.5 offset. It also confirms that all four games in the run still end in wins.